Two problems show up when a scythe hits. First, the damage numbers that pop up reuse the economy room's feedback text. They should have a pooled prefab of their own, so that damage feedback and economy feedback stop sharing an asset and can diverge. Second, the trigger zone around the player that detects nearby enemies is treated by other triggers and physics queries as if it were the player's body. The zone should only detect enemies and should not interfere with anything else.

Right now the backstab modifier's hit data gets its damageTextPrefab from EconomyRoom.FeedbackText(), which is a public helper that registers a "FeedbackText" asset. That couples the damage display to the economy room's text. I'll add a private DamageText() helper that follows the same lazy pattern: ResourceLoader.Load checks whether the "DamageText" key already exists. If it doesn't, the helper builds an inactive root with FeedbackTextBehaviour and a "Damage" text child made by FirstScene.Text, marks it DontDestroyOnLoad, and registers it through Addressables.Register. Once this file no longer uses FeedbackText, it can become private again. I still need to check the other callers of FeedbackText and confirm that FeedbackTextBehaviour works with this minimal setup.

The other issue is the "EnemiesAround" BoxCollider2D trigger on the player root. It sits on the default layer, so other triggers and Physics2D queries hit it and treat it as the player's body. I'll move it to Physics2D.IgnoreRaycastLayer. I'll also call IgnoreLayerCollision for that layer against all 32 layers at runtime, rather than relying only on the project's physics settings, so the behaviour holds even if those settings drift. One edge case matters here: if the zone collides with nothing on any layer, it is worth confirming how it still detects enemies. The AutoFlipAttackHandler probably queries the zone's bounds directly rather than relying on trigger callbacks, but I need to verify that.

Tests should cover three things. A hit should spawn a "DamageText" instance and not a "FeedbackText" one. Repeated calls should register the key only once. Physics queries and other triggers should no longer return the EnemiesAround collider, while scythe auto-flip toward enemies still works.